The black boss door (placement 8040) has no test. Placed and used, it should play its start-fight clip and, at the clip's end, wake the boss beneath the door, creature 5009 as a boss. It should do this only the first time. Using the door again should replay the clip but never wake a second boss. Without a test, a double spawn or a missing spawn could slip through unnoticed.

In the test scene builder, every placement gets a PlacementParticle with an empty ParticleObjs array. A placement whose exMods point into that array has nothing to load, so the boss door has no BossDoor module, no animators and no clip events. It can't be tested in that state. The builder needs a real module at index 1: a BossDoor holding the black and white boss animators and the two doors, plus a BossDoorBlack that relays the StartFight clip's events. Closing fires at 0 and waking at 1. With that in place, the behaviour can be driven from a test, and a fake spawn isn't needed.

The test gives the item to slot 8, places it, waits out the empty hand's swing and uses it. It waits until exactly one creature-5009 boss exists. Then it takes the BlackBossAni from the door's ExMods[0] and uses the door again, aiming above the boss now standing below it. It asserts that the clip's normalizedTime is between 1 and 2, which shows the clip really finished. The count must still be one. A fixed random seed in setup is probably needed so the world layout, and so the door's tile, stays the same each run.